The method that fires events on `EventManager` events is misspelled "BoradCast", and every caller must repeat the typo. This includes scene controls, UI handlers, trigger scripts and the clock service. `LevelModeTrigger` also has a private helper misspelled "Boracast". The typo makes the API harder to find by search or autocomplete and looks careless to anyone reading the code. I want the broadcast method spelled correctly everywhere, as `BroadcastEvent`, and every call site updated. Game behaviour must stay exactly the same: the same events fire with the same payloads in the same situations.

Throughout the project, code raises events by calling `BoradCastEvent` on a static member of `EventManager`. `SceneControl` is one example. It calls `EnterGreenHandScene` or `EnterMainUiScene` depending on the stored green-hand flag. In its re-enter logic it picks among `EnterGreenHandScene`, `EnterNormalScene`, `EnterRandomScene`, `EnterQAndAScene`, `EnterChallengeScene` and `EnterMainUiScene` based on `sceneState` and a few state flags. Some calls pass a payload, such as `mainSceneState`, `randomSceneState` or `challengeSceneState`. Others pass none. So the method exists in at least a parameterless form and a single-argument form, probably as an event class plus a generic variant. Every caller depends on the misspelled name.

The problem is only the spelling. I could add a correctly named method next to the old one and mark the old one obsolete. That would only help callers I cannot update, and every caller is inside this project. Keeping both names would leave the typo alive and leave two ways to do one thing. So I'll rename the method where it is defined, in each variant, and update every call site in the same change. That covers `SceneControl`, `UIManager`, `LevelModeTrigger`, the per-mode scene controls (main UI, green hand, random, challenge, Q&A), `RoomFactory`, `ClockService`, and trigger scripts such as `CatusControl`, `Bathtub`, `BottleNeedleBreak`, `BottleJumpWeaken`, `ArmChairFall` and `BottleShotToCamera`. The compiler will point out any call site I miss.

One risk I need to check is string-based invocation. If a `UnityEvent` wired in the inspector, a `SendMessage`, or reflection refers to "BoradCastEvent" by name, the rename would break it without any compile error. I need to search scenes, prefabs and strings for the old name. In `LevelModeTrigger`, the private `Boracast` is called only from the trigger handler. It is not a Unity message method, so renaming it to `Broadcast` is safe once I confirm nothing reaches it by name. Its order of checks stays the same: green hand, random, normal, challenge, main, with only the first set flag acting.

I'll keep the scope tight. Other odd names nearby, such as the `ArmShairFallDown` event, `GameObjectDestory` and `EndTimeing`, are separate cleanups. Mixing them in would make this change harder to review. No control flow, condition or payload changes. In `SceneControl`, for example, the challenge branch still goes to the main UI when `challengelevelState` is true and to the challenge scene otherwise.

The main check is a clean compile with no remaining reference to the old name. Beyond that, a test should subscribe a listener to one parameterless event and one event with a payload. It should call `BroadcastEvent` on each and confirm the listener runs once, with the exact payload passed in. A second test could set `sceneState` in `SceneControl` to each value and confirm the same event fires as before. The challenge and green-hand branches matter most, because their flags choose between two different events.